When FtpHelper.Upload targets a remote folder path that does not exist yet, only its parent levels get created, so the deepest folder is missing and the upload fails. Uploading to a fresh nested path should create every missing level and store the file there, including on repeat uploads.

Upload currently passes despath straight to FtpCheckDirectoryExist. FtpParseDirectory treats everything after the last '/' as a file name and cuts it off, so for "/New/x/y" only "/New/x" is ensured and "y" never gets made. A despath with no '/' at all makes FtpParseDirectory throw, and that happens before the try block. Rather than rewrite the parsing helper, which other callers probably rely on, I will hand it what it expects: the full target path, despath plus "/" plus desfilename. Then only the file name is stripped and every folder level of despath is processed. That also always gives it a '/'.

I still need to check that FtpCheckDirectoryExist tolerates folders that already exist. The test should upload known bytes to a fresh three-level path, compare them byte for byte on the server root, then upload a second file to the same path to prove that existing folders don't break it.